Workflow definitions have no concrete rule type for a user task. The base user rules exist, but nothing can record who controls a task, who may urge it, or that a task should offer the executors from its last run again as candidates. Process designers need all three on user tasks. They also need the controller and urger lists turned into expressions, the way executors already are. The existing notice, back and base user rules must keep working exactly as they do now, with the same behaviour and validation.

Right now this file holds four classes: BaseUserRule, NoticeRule, BackRule and BaseUserRule2. BaseUserRule2 adds the execute mode, preempt mode, a finish percentage that defaults to 100, and a Calendar on top of the common user-rule fields. Nothing derives from it here to model an actual user task. I want the user task rule to be what this file is about, so I'm moving those four classes unchanged into a file of their own. Their text carries over as-is, so NoticeRule's When-to-condition translation, BackRule's substring-based ToRoot/ToAll/ToPrev flags and the BaseUserRule2 defaults stay exactly as they are. If the project lists its source files explicitly, the new file has to be added there; that still needs a look.

The new class, UserRule, derives from BaseUserRule2. It keeps two more executor lists, controllers and urgers. Both are built with ProcessList<Executor>(false), and I register both in the constructor through OnProcessObjectFieldChanged, just as BaseUserRule does for its own lists. That way validators and listeners see them while they are still empty. Both properties carry ProcessListValidator(false), the same as Operates, and each gets an Add method to mirror AddExecutor. ControllerExpression and UrgerExpression call Executor.GetListExpression on every read rather than caching a string. ExecutorExpression already works that way, and it means the expression can never fall behind the list.

For reusing last-time executors I considered a plain bool field. Instead I store a string mode, _executor, and expose it raw as ExecutorDef. ExecutorByLastTime is a view over that string: "lt" means reuse, and null or empty means the normal mode. A string leaves room for other modes later without another field. The getter checks IsNullOrEmpty before Equals, so a null field can't throw. The setter writes "lt" for true and null for false.

That choice has consequences. Setting ExecutorByLastTime to true overwrites any other mode held in ExecutorDef, and setting it to false clears the field to null, not just the "lt" value. The comparison is ordinal and case-sensitive, so "LT" reads as false. The empty string and null both read as off, but they are still distinct values of ExecutorDef.

UserRule also declares Executors and ExecutorRanges again, returning base.Executors and base.ExecutorRanges. This puts both on the derived type under the same names, so callers and serializers working with UserRule reach the inherited lists through it. These declarations hide the inherited members. NoticeRule uses the new modifier when it re-exposes ExecutorRanges, so the compiler's hiding warnings here probably deserve a look. I'm also adding a using for System.Xml.Serialization, probably for serialization attributes on this type; nothing in the class uses it yet.

Tests should check the mode handling. A fresh rule should report ExecutorByLastTime false and ExecutorDef null. Setting it true should give "lt", and setting it false afterwards should give null. Assigning "lt" directly through ExecutorDef should read back as true, and any other value as false. Adding a controller or urger should show up in the matching expression right away. Executors and ExecutorRanges on UserRule should return the same instances as the base members. Existing tests for NoticeRule, BackRule and BaseUserRule2 defaults should pass untouched after the move.